In the C# wrapper, `IRialtoModel.getCurrentRemoteChannel` names its argument `endpointId`, even though it takes a `RialtoAudioChannelId`. That misleads callers, especially anyone using named arguments or reading IntelliSense. The parameter name should describe a channel identifier, matching the type and the method.

Right now `getCurrentRemoteChannel` takes a `RialtoAudioChannelId` but calls it `endpointId`. It passes that value through `RialtoAudioChannelId.getCPtr` to the PINVOKE call. Then it wraps the returned pointer in a non-owning `IRialtoRemoteChannel`, or returns null for a zero pointer. The name probably comes from an older "endpoint" term that no longer fits a channel lookup, so `channelId` is the honest name.

The fix is a pure rename of the parameter and its one use inside the body. The pointer handling, null check and pending-exception check stay exactly as they are, so there is no binary or behavioural impact. Callers that use positional arguments are unaffected. Any C# code calling with the named argument `endpointId:` will stop compiling, so I need to search for that. Subclasses that override this virtual method keep their own parameter names, but they should probably be renamed to match. The risk is also worth checking against the interface definition this wrapper is generated from, so a later regeneration does not bring the old name back. A compile check is enough to confirm the rename is complete. No new behavioural test is needed.